The two pairs of mode radio buttons on the sensor chart form have misleading names. For each tower, one button switches the shear chart to average mode and the other to percentage mode. In code, though, they are called a "log" and a "linear" radio for tower 1, and a generic "container A/B" pair for tower 2. That makes the rescale-to-100 logic, saved settings and reset code hard to read and easy to get wrong. The buttons should carry names that say which shear mode and which tower they control, with no change to how the form behaves.

Right now the form creates `logRadio` and `linearRadio` for the first tower and `containerRadioA` and `containerRadioB` for the second. It places each pair in a `Group` inside a flow layout and hooks their `CheckedChanged` events. `logRadio` triggers `RefreshOnSecondSelection`, `linearRadio` triggers `ResetChartBorders`, `containerRadioB` triggers `RefreshOnFourthSelection`, and `containerRadioA` triggers `ResetAlternateChartBorders`. The saved state shows what each button really means. `logRadio.Checked` is written to `radioButtonAverageShearChart` and `linearRadio.Checked` to `radioButtonPercentageShearChart`. The tower 2 pair maps the same way to the `_Tower2` fields, with B as average and A as percentage. The charting code agrees: when `linearRadio` or `containerRadioA` is checked, it rescales each series so the last point becomes 100 and changes the X-axis title.

So the names are the only problem. "Log" suggests a logarithmic axis, but nothing logarithmic happens. "Linear" actually turns on percentage rescaling. "A/B" says nothing. Anyone reading the percentage branch or the reset comment "returns the view to the log radio option" has to work out the meaning from the persistence mapping. I'll rename the fields to `ShearAverageRadio`, `ShearPercentageRadio`, `ShearAverageTower2Radio` and `ShearPercentageTower2Radio`. These names mirror the `radioButtonAverageShearChart` / `radioButtonPercentageShearChart` state fields, so the link between UI and saved settings is obvious.

I'm choosing a straight rename over the alternatives. Adding comments would leave the misleading identifiers in every condition. Renaming the persisted state fields would risk breaking settings users have already saved. The `UiText` keys (`LinearText`, `LogRadioText`, `ContainerRadioBText`) also keep odd names. I'll leave them alone here so the change stays a field rename only; whether they should follow still needs a look. The new names use a capitalised style like `ShowSummaryCheck` and `ShowAverageCheck` already do, so they fit the neighbouring controls.

Every use has to move together or the partial class won't compile. That means construction and the layout `Group` calls in this file, with the same argument order so visual order doesn't change. It also means the event wiring, with each handler staying attached to the same logical button. The other places are the text assignments, loading state, saving state, and the two reset routines, whose comments I'll update to name the average radio. The percentage checks in the chart-building code need the same treatment, and the field declarations, probably in a designer-style partial, need renaming too. A search for the old names across the project should come back empty afterwards.

The easiest mistake is swapping the pair. For tower 2, A is percentage and B is average, which is the reverse of the alphabetical intuition. I'll check each site against the state mapping so `ShearAverageTower2Radio` takes over B's handler, B's default-on reset and the `_Tower2` average field. `ShearPercentageTower2Radio` then keeps A's handler and guards the `serMediasSCO2` rescale. The guards on point count and a positive last X value stay exactly as they are.

A test should confirm behaviour is unchanged. Saving and reloading state should round-trip both pairs into the same state fields as before. A reset should leave the average button checked for each tower. With the percentage button checked and a non-empty series whose last X is positive, the last point should stay as the divisor and the earlier points should be rescaled against it.